The plug-in host does not mirror the platform closely enough when it runs validators and reads test data. A validator that reports an error without naming a specific entity, only a data-entity index, leaves that entity in the save, so later steps still run on it. Validators also cannot reach the context through their own `Context` property. Multilingual text given in JSON test data as an object keyed by LCID, such as {"2052": "..."}, turns into a nested entity rather than a locale value. All three should behave as they do on the platform.

In the validation loop I build a `ValidateContext` for each validator and call `Validate` with `ctx` as an argument, but I never assign `validator.Context`. Validators that read `this.Context` get nothing. For each error I remove from `entities` the key itself, plus any entity whose entry rows contain it. When a validator reports through the data-entity index and leaves the key null, that comparison matches nothing. The error gets recorded, yet the entity survives. I'll set `Context` before calling `Validate`. When the key is null, I'll resolve the refused entity by `error.Value.DataEntityIndex`.

The index has to be read against the entities as they were when that validator started, not against the live list. `RemoveAll` shrinks `entities` as each error is handled, so a second error would point at the wrong object. I'll take a snapshot array before calling `Validate` and index into that. An index outside the snapshot would throw. I still need to check how real validators fill `DataEntityIndex`, in particular whether it counts from zero over the same sequence I pass in.

In the JSON reader, any object value currently goes to `ToDynamicObject`. I'll first try to read it as a `LocaleValue`, but only when the object is non-empty and every property name parses as an integer. Any other object, including an empty one, still becomes a dynamic object. The first locale goes into the constructor and the rest go in through the indexer. A non-string value under a numeric key would make `GetString` throw, which I can accept for test data.

Tests should cover these cases:
- An error with a null key and an index removes exactly that entity.
- Two index-only errors from one validator remove the right two entities.
- A validator sees `Context`.
- An LCID-keyed object reads back per locale.
- An object with mixed keys stays a dynamic object.